Discovery of fingerprint containers for a software target returns only the tag table containers and silently drops the block containers. Callers need the combined set so that block fingerprint containers are discovered too, and nothing goes missing downstream.

The method builds a lazy sequence from EnumerateTagTableFingerprintContainerDiscoveryData, then calls Concat with EnumerateBlockFingerprintContainerDiscoveryData and throws the result away. LINQ's Concat does not change the source sequence. It returns a new one. So the method returns only the tag table results, and the block enumeration is never even consumed. That is the whole bug: a discarded return value.

The fix is to return the Concat result directly. The existing comment about lazy evaluation still holds, because Concat stays deferred and neither enumerator runs until the caller iterates. Tag table entries still come first, followed by block entries. If either helper yields nothing, the other's results still come through. A test should give a target that has both tag tables and blocks, then assert that the returned set holds both kinds in that order. It should also check that a target with only blocks now yields non-empty results.